The C# binding classes for the ScrollGalleryView builder and media helpers store each JNI call result in a throwaway `__ret` or `__r` local and then return it on the next line. This adds noise across many members. The result should be returned directly so the bindings are easier to read, with no change in behavior.

The `GetThumbnailSize` getter stores the result of `InvokeVirtualInt32Method("getThumbnailSize.()I", ...)` in `__r` and then returns it inside an empty try/finally. The `IsZoomEnabled` getter does the same with `InvokeVirtualBooleanMethod`. The same store-then-return pattern recurs in the builder's `build`, `enableZoom` and `thumbnailSize` wrappers. It also appears in the native callbacks on the media helpers, where `ToLocalJniHandle` produces an `IntPtr __ret`. The local carries no meaning, so I return the call expression directly.

I leave the try/finally and the `Register` attributes alone, since other generated members probably share that shape. Ownership flags such as `TransferLocalRef` and `DoNotTransfer` stay unchanged, and so does the conversion to a fresh local reference, so reference handling is unaffected. A test should confirm that `ThumbnailSize`, `IsZoomEnabled`, and the builder chain `EnableZoom`/`ThumbnailSize`/`Build` return the same values as before. The files not touched here may still hold this pattern and need a look.